The local variable that holds the find-on-drawing delegate passed to the runtime screen is misspelled "findHanadler". Please correct it to a clearly readable name. This is part of a wider cleanup of misspelled local names across the client code so that they read correctly and are easier to search for.

When the runtime screen is opened, the code builds a ZMCNetworkView.FindOnDrawingHandler around this.OnFindOnDrawing. It stores the delegate in a local called findHanadler and passes it to the frmRuntime constructor. The only issue is the typo. Behaviour is fine. The name should be findHandler, which matches the delegate type and the comment above it. It is a plain local declared just before the using block, so renaming it touches exactly two places: the declaration and the constructor argument. Nothing outside this method can see it.

I'll keep the change to a pure rename. I won't reorder the constructor arguments, inline the delegate, or touch the surrounding dialog and cursor handling, so the runtime screen receives the same handler as before. No test needs to change. A successful build is the real check, because a missed reference would fail to compile. Opening the runtime screen and using find-on-drawing should behave exactly as it does now.